Join-list sorting treats any entry whose nodeA is 0 as empty and pushes it to the end, even when its nodeB is set. Such half-filled pairs are real joins and should sort normally by distance. Only pairs with both nodes zero should go last.

Right now the Compare method on _nodesort decides "emptiness" only by nodeA. If both x.nodeA and y.nodeA are 0 it returns 0, and if only one is 0 that entry goes to the end. So a pair with nodeA of 0 but a non-zero nodeB counts as a null slot and falls behind every real pair, and its distance is never compared. That is probably why joins with a node in the B slot get dropped or mis-ordered. I'll make emptiness mean both nodeA and nodeB are 0, with xempty and yempty flags, and keep the same return values: 0 when both are empty, 1 or -1 to push the empty one back.

I'm not switching to an OR test, because that would still bury the half-filled pairs. Other code that fills or reads the join list may also treat nodeA==0 as "unused" and probably needs the same check. A test should sort a mix of fully empty pairs, pairs with only nodeB set, and normal pairs. The only-nodeB pairs should be ordered by distance among the others, and the fully empty ones should all come last.